In the save/load code for the game state, unit levels and hero skill levels are clamped and cheat-maxed using bare numbers. The code writes 3 for the hero's slot and 20 for the skill level cap, even though class c already defines these values as constants. If someone changes the hero index or the skill cap in c, these loaders will quietly go on using the old values. The loaders should follow the shared definitions, so that validation and debug cheats stay in step with the game's real limits.

In class cn, the cheat paths under belvito_debug.Cheat_FullUPgrade_Unit and Cheat_FullUPgrade_Skill set our_level and hero_skill_level to their top values. The loader that reads iUnitlevel and iHeroSkill from the data stream also checks each byte with IsValid against an upper bound. Both places pick the hero cap by comparing i to the literal 3, and both use the literal 20 as the skill level cap. Class c already has C_OUR_HERO_I = 3 and C_HERO_SKILL_LEVEL_MAX = 20, and it already uses C_OUR_LEVEL_HERO_MAX and C_OUR_LEVEL_UNIT_MAX for the other caps, so the literals are duplicate knowledge that can drift.

I could add local constants in cn, but that only moves the duplication somewhere else. Referencing c directly is better, and it matches how C_OUR_LEVEL_*_MAX is already used here. The blocker is that C_OUR_HERO_I and C_HERO_SKILL_LEVEL_MAX are declared without an access modifier, so they are private to c. They need to become public. The other loader, class cs, has the same literals, including a hard-coded 40 for the castle count. I'll switch that to C_CASTLE_CNT at the same time, which means making that constant public too, so no literal copies remain.

Behaviour should not change, because the constant values equal the literals they replace. A good regression check is a round-trip: save, then load. It should keep every level at its boundary. Unit levels go up to C_OUR_LEVEL_UNIT_MAX - 1, the hero slot goes up to C_OUR_LEVEL_HERO_MAX - 1, and skills go up to C_HERO_SKILL_LEVEL_MAX - 1. One past each bound should reset to 0. The cheat paths should give the same maxima, and half those values when the half flags are on, as they do now.